The Ladybird targeting code is hard to read. Its loop variables carry numbered names (slot2, slot3, up to slot8) and one result is called targetByPotencial2. None of these say what they hold, and the numbers suggest a link between loops that doesn't exist. This makes the target-selection and potential-scoring logic harder to review and easy to misread when someone changes the priorities. Please give these variables meaningful names that say what they iterate over. Ladybird's behaviour must stay exactly as it is: the same targets, the same potentials and the same tie handling.

There are two places in Ladybird where the naming gets in the way. The first is the fallback path in target selection. When bestTargets is empty, slots is refilled with FilterSlots(false). Each slot then goes through GetTargetByPotencial, together with GetAvailableTargetInSlot(slot, true), the optional seed FieldObject and crushPriorityDatas. The result is compared against the running potential: if the slot beats it, bestTargets is cleared, and if it equals it, the target is added. The loop variable there is slot2 and the result is targetByPotencial2. The second place is the potential calculation. It switches over TargetPriorityTypes, and almost every case (Jelly, Block, BlockCanContainsChip, RandomChip, Scores, SugarDrop, Trailer) loops over dangeredSlots. Each case uses a different numbered variable, slot2 through slot8.

The numbering is the whole problem. It looks as if slot3 relates to slot2, or as if the loops share state, but each foreach runs over the same dangeredSlots collection on its own. A reader has to check each case by hand to confirm that. The numbers are also fragile: adding a case means picking yet another number.

My plan is to rename only. In the fallback loop, the variable becomes slot and the result becomes targetByPotencial. In every dangeredSlots loop, the variable becomes dangeredSlot, the singular of the collection, so it is obvious what is being iterated. One name can cover all the cases because a foreach iteration variable is scoped to its own statement, and sibling loops in different switch sections can reuse the same name. I considered giving each case its own descriptive name, such as jellySlot or blockSlot. That adds no information, since the filtering happens in the condition, not in the name.

C# refuses a local that shadows an enclosing local, so two things need checking before this compiles. First, no other local named slot or targetByPotencial may be in an enclosing scope of the fallback loop. An earlier sibling loop probably already uses targetByPotencial, which is allowed, but I'll confirm it isn't enclosing. Second, no enclosing local in the scoring method may be called dangeredSlot. The SugarDrop case needs care. Inside its loop it declares its own Slot slot, assigns it from the iteration variable, walks it in a while loop, and later resets it to the iteration variable. That inner slot has to stay distinct from dangeredSlot. Both assignments, the initial one and the reset, must point at the renamed variable, or the sugar-drop walk would start from the wrong place.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, so no callers, fields or serialized data are affected. The Trailer case only reads GetTopFieldObject from the slot and then looks at the TrailerAnchor child, so it is the same rename. The RandomChip condition refers to the slot several times (block, chip, chipType, IsColored, id), and I'll update every reference so that none still points at an old name.

Since the intended behaviour is unchanged, the key check is that the project compiles cleanly with no shadowing errors. Beyond that, any existing coverage of Ladybird targeting should give the same results as before. A useful test sets up a board with dangered jelly, blocks, sugar-drop paths and trailers, and checks that the chosen bestTargets and the computed potentials match values recorded before the rename. That includes the tie case, where equal potentials add several targets.